Buying a pet sometimes gives the player the wrong one. The fire jeep purchase, and the general pet purchase path, hand out whichever pet the panel is currently showing rather than the pet actually bought. Players must receive exactly the pet they paid for.

Both success handlers call PetModule.Instance.AddItem(petData.id, 1). BuyFireJeepSuccess does this, and so does the non-gift branch of the other purchase callback. petData is UI state: the pet the panel has selected or displayed. By the time a purchase callback returns, that state may point at a different pet. The fire jeep can probably also be bought from somewhere other than its own page. In either case the player gets the wrong item credited, and the HaveAllPet check that triggers GetPetGiftSuccess runs against the wrong collection.

The fix is to stop reading petData in these callbacks. For the fire jeep, the item is always the same pet, so I grant id 20002 directly. The general path already has petid, which holds the pet that purchase concerns, so I pass that instead. The goodGiftPet branch stays as it is.

A test should buy the fire jeep while another pet is shown and check that pet 20002 is owned. It should also buy some other pet and check that that pet is owned. Finally, it should confirm that buying the last missing pet still fires the all-pets gift.